When a fire arrow lands, it still creates its lingering fire area through the older general-logic path, and it scales damage by the old difficulty value. The other NPC code has moved to the level manager's current accessors. The fire arrow should match them, so arrow fire areas scale and spawn like everything else.

Right now, when the arrow is not yet marked for destroy, FireArrow asks GetGeneralLogicV2() to CreateFireAreaToTargetPos at the arrow's truncated x and z. It passes damage from NPCData.GetAttackDamage(GetDifficulty()), plus IdleMaxTime, ChaseMaxRange and _owner. After that it stops the FireParticle emitter and sets _isToBeDestroyed. The neighbouring NPC classes now take their scaling input from GetDesignLevelIndex() instead of GetDifficulty() or GetCurrentGameLevel(). One of them also reaches the dynamic object manager through GetDynamicObjectManager(). Left as is, this call is the odd one out.

I'll keep the arguments and their order the same. I'll route the spawn through the dynamic object manager's SpawnNpcFireArea and feed GetAttackDamage the design level index. I need to confirm that SpawnNpcFireArea takes the same parameter list and returns an object the local var can hold. It is also worth a look whether GetAttackDamage reads its argument the same way for a level index as it did for a difficulty. A test should check that an arrow landing once spawns exactly one fire area at its truncated position, with damage for the current design level.